In BasisLayer, the places that copy an object's comment into a feature's "Kommentar" column use a local variable named only `obj` for the cast EvdaniaObjektDO. The name hides what the variable holds and reads badly next to `geoObjekt` and `feature`. Give it a name that says it is the Evdania object. Behaviour must not change.

Two spots in BasisLayer do the same thing. One is the property-changed handler, guarded by HasKommentarField and a "Kommentar" property name. The other is the method that returns early when HasKommentarField is false. Each casts `geoObjekt` with `as` to Evdania.Extran.Data.DataObjects.EvdaniaObjektDO, checks the result for null, and writes its Kommentar into feature.DataRow["Kommentar"]. The handler also sets `changed = true`. The cast result is called `obj`, which says nothing about it. I'm renaming it to `evdaniaObjekt` in both places, matching how `geoObjekt` is named. The editor code that iterates ModellObjektDO gets the same treatment in `SelectElements`, where `obj` becomes `modellObjekt`.

This is purely a rename. I'm keeping the `as` cast and the explicit null check instead of switching to a pattern match, so the null handling and control flow are exactly what they are today. The new name must not clash with anything else in either method's scope, which the compiler will confirm. No new tests are needed. The existing ones for the comment sync should still pass: Kommentar gets written when the object is an EvdaniaObjektDO and is skipped otherwise.